The torque preset form keeps the stored newton-metre limits in two private fields whose names misspell "Torque" as "Touq". Every other identifier around them uses "Torq", for example txtTorqLSL, txtTorqUSL and rdoTorqAng. The typo makes the fields harder to find by search and is easy to copy into new code. Please rename these fields so the spelling matches the rest of the form. Nothing the user sees should change: unit conversion, clamping into the tool's range, and saving TorqueLSL/TorqueUSL to the preset must all behave exactly as they do now.

The form holds two private decimal fields, originTouqLSL_NM and originTouqUSL_NM. They keep the lower and upper torque limits in newton-metres so that every unit switch converts from the same base value rather than from an already-rounded display value. They are first set from Preset.TorqueLSL and Preset.TorqueUSL during setup. They are refreshed after a manual edit by converting txtTorqLSL.Value and txtTorqUSL.Value back to newton-metres, using the converter picked for the current unit, such as ConvertTorqueUnit.KgfM2Nm. They are read when the display unit changes, converted into the shown unit and clamped. On save they are written back to the preset when rdoTorque or rdoTorqAng is checked.

The only problem is the name. "Touq" sits next to the "Torq" spelling used by the controls, so searching the file for "Torq" misses these two fields. I am renaming them to originTorqLSL_NM and originTorqUSL_NM. I am not considering a larger restructuring, such as moving the newton-metre state into a small value type or deriving it from the controls on demand. That would change behaviour around rounding, and the task is purely cosmetic.

The rename has to reach every use: the two declarations, the initial assignment from the preset, the reassignment after a value edit, the two clamped assignments to the controls, and the save block. The fields are private, so a compiler error will catch any use I miss within this file. Still, it is worth searching the project for "Touq" to check whether designer code, reflection or another partial part of the form refers to these names. Some related files may also be touched in the same cleanup, and those need their own look.

There is one detail I keep exactly as it is, because this is a rename and not a fix. The clamp for txtTorqUSL uses txtTorqLSL.Maximum and txtTorqLSL.Minimum. The existing comment explains that both controls get their bounds from the same range just before. I keep that expression and its comment unchanged, along with the order of detaching and reattaching txtTorque_ValueChanged around the assignments. Changing the control reference here would mix a behaviour question into a naming change.

Because behaviour must not change, a test should pin the round trip. Load a preset with known TorqueLSL and TorqueUSL values and switch units several times, for example from N·m to kgf·m and back. The displayed values should come from the original newton-metre base and not drift. Values outside the tool's range should be clamped and not throw ArgumentOutOfRangeException. Saving in torque or torque-angle mode should write the same floats to the preset as before.